Saving a fitness certificate with no remark fails instead of being stored. Remark is optional, so a certificate saved with an empty remark should just be persisted with no remark. Today the save breaks whenever the remark is missing, which blocks doctors from recording fitness certificates unless they type a remark.

When the fitness data is saved, the code builds the @rRemark parameter by calling FitnessData.Remark.ToString(). If Remark is null, that call throws a NullReferenceException before the stored procedure ever runs, so the whole save fails. For a string, ToString() adds nothing anyway, because it returns the same value. The other parameters also call ToString(), but on ids and the bit flag, while the dates go through Common.ConvertDateToString. Those are probably value types that cannot be null, so they are not the cause here.

The simplest fix is to pass Remark straight into GetSqlParam without the ToString() call. I could wrap it in a null check or coalesce it to an empty string, but that would change what gets stored: an empty string instead of no remark. That choice should be left to whatever GetSqlParam does with a null value. I still need to check that GetSqlParam handles null, probably by mapping it to DBNull, and does not throw itself. A test should save a record with a null Remark and confirm it succeeds, and also confirm that a non-empty remark is still saved unchanged.